The Eko server project fails to build. Several files import Telvovio namespaces that no part of the solution declares, for example General.Data, General.Office, General.WCF and General.Registry. Each of these gives an unresolved-namespace error. The build should compile cleanly without changing any behaviour.

At the top of this file are using directives for Telvovio.General.Data, General.Office, General.WCF, General.ApplicationInterface.Data, General.Registry and General.Reporting. No part of the solution I build against declares any of these namespaces, so the compiler reports an error on each one. The other imports, such as Telvovio.General, ApplicationServer, ApplicationInterface, GeneratedBy, Support.Database, ControlsLogic.Server and Esu.Server, do resolve and stay as they are. I comment the broken directives out instead of deleting them. A note saying no part declares the namespace makes the reason clear, and the line is easy to restore if the assembly comes back.

Sibling files in the same project need the same treatment, and at least one missing generated partial class needs to be supplied. The risk is that something in this file really depends on a type from one of these namespaces. If so, it will show up as an unresolved type rather than a namespace, and I still need to check for that. The test is simply that the project compiles with no new errors and no changes to runtime code.